The log manager drops messages that are more severe than its configured level. With the level set to DEBUG, ERROR and WARNING messages are rejected and never reach the log file. Only an exact level match or a DEBUG message gets through. Severe messages should always be written when the configured level is at or below their severity, so that errors are never silently lost. This needs a test that proves it.

The gate in LogMsg passes a message in two cases. A DEBUG message always passes. Any other level passes only when enLogLevel equals m_enLogLevel. The comment above the check says this is exact-match behaviour. So a log sitting at DEBUG, which is the level it starts with, refuses ERROR and WARNING. That is backwards for a severity filter. The enum probably orders ERROR before WARNING before DEBUG, so the fix is to compare ordinally with <= instead of ==, and to update the comment to match. I keep the explicit DEBUG branch, so DEBUG still always passes. That check is now redundant when the level is DEBUG, but it keeps the existing behaviour at other levels. Before I rely on that ordering I should confirm the eILOG_LEVEL values.

For the test I want a private CLogManager instance rather than the shared one, so it does not touch real logs. I create it through Activator with nonPublic set to true. Then I point its m_szFilePathName field at a fresh temp folder using reflection. The test logs an error, a warning and a debug line, and asserts that each LogMsg returns true. It reads HMLog.txt with FileShare.ReadWrite because the log may still hold the file open, and it closes the log in a finally block. Last, it asserts that all three texts appear in the file. This pins down that more severe messages are written at the DEBUG level.